The test helper that starts a module on a core passes the module's parameters as one string and splits it on spaces. A value that contains a space, such as "VOLUMEOBJECT=OUTPUT_LEVEL 2", therefore cannot reach the module intact. Tests need each parameter passed whole so that such values can be covered.

Today StartOnCore builds one command line: "013 CORENAME=core AUTOCONNECT=0 + module CORENAME=core" followed by the parameters string, and passes it to Start. That line probably gets split on spaces, so "VOLUMEOBJECT=OUTPUT_LEVEL 2" arrives as two tokens, and the module never sees the index. Quoting inside the string would mean teaching the parser about quotes. It is simpler to let callers pass a params string array. I then build a ModuleHost directly, split only the fixed prefix on spaces, and concatenate the caller's parameters untouched. This needs ModuleHost.Start to accept a sequence of arguments, which still needs a look. The core name and module number are still split on spaces, which is fine because they contain none.

Callers that packed several settings into one string have to change. The M018 Volume constant becomes an array, and the zero-step test passes "VOLUMEOBJECT=ZONE1_LEVEL" and "STEPINCDEC=0" separately. If any caller still passes a single combined string, the module gets one odd token, so all callers need checking. M016's private Start helper can collapse into StartOnCore. A test should pin that a VOLUMEOBJECT value with a space (OUTPUT_LEVEL 2) yields "SET OUTPUT_MUTE 2 YES", and that one without (PLAYER_VOLUME) yields "SET PLAYER_MUTE YES".